Right now a test can pass even though a script threw an exception while it ran, because only one test checks for script errors. I want every test to fail whenever a script throws during it, so broken scripts can't hide behind tests that happen to assert something else.

Today the abstract base class Apoyo resets EngineHost and registers the scene in its constructor, and it does no cleanup. The only test that checks for script errors is the one in Trabajos, which asserts that EngineHost.Errors is empty at the end. Every other test ignores exceptions thrown by scripts, so a script that throws goes unnoticed unless that test's own assertions happen to catch the consequences.

xUnit builds a new test class instance for each test, and it calls Dispose when the class implements IDisposable. So I'll make Apoyo implement IDisposable and assert in Dispose that EngineHost.Errors is empty. That covers every derived test without touching each one. The explicit check in Trabajos then becomes redundant and goes away. A fixture would be the wrong tool, because the error list is per test. Parallelization is already disabled, so the shared static host is safe to check here. Any test that expects a script to throw will now fail, so each one probably needs a look.